GameDetailStub.Image can be null in some paths, so the view model in GameInfoProfileViewModel patches it in three separate places: the field initializer, ClearCacheDate and the Refresh continuation. Image should be a non-null array from the start, wherever the stub comes from, without callers having to guard it.

Today GameInfoProfileViewModel builds its stub as new GameDetailStub() { Image = new string[0] } in two places. In the GetGameDetailAsync continuation it also checks _Stub.Image == null and swaps in an empty array. The cause is that the GameDetailStub constructor sets defaults for RatingDescription, RatingImage, Error and other fields but not for Image. On top of that, the XboxLive code copies tempGameDetailSet.images straight across, so a response without images leaves Image null. Each consumer has to remember the guard, and any consumer that forgets will probably hit a null reference when it reads Image.

I'll fix it at the source instead of adding more guards. The constructor will set Image = new string[0]. Where the stub is filled from the API, the assignment will fall back to an empty array when images is null. After that, the view model can use plain new GameDetailStub() and drop the check in Refresh. Other readers of Image may still carry their own guards and need a look. Tests should cover two cases: a fresh stub has an empty, non-null Image, and a detail response with no images yields an empty Image.